The certificate information helpers give wrong answers for some ordinary certificates. The key length reported for an elliptic-curve signer certificate should be the curve size, 256 for a P-256 style key. The qualified-certificate check should report false for a plain signer certificate with no qualified-certificate markers. Callers rely on both values when they judge a signer.

SertifikaBilgileri, built from an encoded certificate or reached through DogrulamaNesnesi.imzaSahibiSertifikaBilgileriniAl, exposes sertifikaAnahtarUzunluguAl and sertifikaNitelikKontroluYap. The key-length path probably assumes an RSA key and reads the modulus bit length, so an EC key either throws or gives a meaningless number. I want to branch on the public key type and, for EC, report the field size of the curve. Measuring the encoded key bytes would be simpler, but it does not give the size people expect for either algorithm. Other key types need a sensible fallback rather than an exception. The qualified check should only return true when the certificate really carries the qualified statements. A test signer issued by the test CA has none, so it must come back false.

The tests go in the existing certificate-information test. They assert false from sertifikaNitelikKontroluYap for the test signer, and 256 for an EC certificate issued under TestPki.CA.SubRoot through TestPki.Sertifika. I still need to check whether that helper already accepts an "EC" key type or has to learn it.